When the matrix size slider is lowered, the canvas shrinks but the model matrix beside it does not follow. Its cubes and position stay at the old size. The model should always rescale to its share of the chosen size and stay placed just beside the canvas.

In Matrix, the branch that resizes and repositions an existing non-canvas matrix only runs when gridSize differs from MatricesManager.Instance.gridSize. My guess is that moving MatrixSizeSlider changes the physical size without changing gridSize, so the model's update is skipped. The canvas rebuilds and the model keeps its old spacing and offset. I could track the last applied size in a separate field. Dropping the condition so the else branch always recomputes is simpler and cannot go stale. I still need to check how often that path is called, so that recomputing each time does no harm.

The test should set the slider to 60 and then to 30, so that it exercises a shrink and not only the initial build. It should then pin three things. Neighbouring canvas cubes sit 0.15 apart. Neighbouring model cubes sit half of 0.3 times GetModelSizePercentage apart. The model's x equals the canvas x minus twice that model share, minus 0.1.